The drawing and mouse-handling code of this control is cluttered with casts that do nothing. Hit rectangles are built by casting values that are probably already System.Drawing.Point and Size, the hatch brush casts BackColor to Color, and mouse locations are cast to Point before being passed to the context-menu code. The noise makes the code harder to read and likely draws redundant-cast warnings from the IDE. I want these no-op casts gone, with drawing, hit testing and context-menu placement behaving exactly as they do now.

Right now the debug overlay that fills the text hit area in pink and the symbol hit area in light green builds each Rectangle from TextHitOffsetPoint and TextHitSize, or SymbolHitOffsetPoint and SymbolHitSize, each cast to System.Drawing.Point or System.Drawing.Size. The mouse handler does the same for the text hit rectangle and for m_overlayOffsetPoint with m_overlaySize. The hatch brush for the selection state casts both SelectStateColor and BackColor to Color. Both right-click paths call ShowContextMenue with a cast of e.Location to Point, and the menu opens with m_menu.Show on m_layerControl with pt cast to System.Drawing.Point.

None of this is a bug. If the members already have the target types, each cast is a conversion to the same type and only adds clutter. So the job is to drop the casts whose source type already matches and leave behaviour as it is. I keep the cast on SelectStateColor. Its declared type is unclear to me and may not be Color, so removing it could fail to compile or change meaning. BackColor on a control is Color, so that cast can go.

Before dropping each cast I need to check the declared types of TextHitOffsetPoint, SymbolHitOffsetPoint, m_overlayOffsetPoint and the matching Size members. If any of them is a custom type with a user-defined conversion, removing the cast either breaks the build or, with an implicit conversion, still compiles but may go through a different path. The same applies to the parameter of ShowContextMenue. Elsewhere the file writes System.Drawing.Point in full, which hints that another Point type might be in scope. I have to confirm that unqualified Point in that signature is System.Drawing.Point, since MouseEventArgs.Location is. I also have to confirm that pt is declared as System.Drawing.Point so ToolStripDropDown.Show(Control, Point) still binds to the same overload.

Overload resolution for Rectangle is the other thing to watch. Rectangle has a (Point, Size) constructor and an (int, int, int, int) constructor. With two arguments that really are Point and Size, the same constructor is picked with or without the casts. No other files should need to change.

There is not much to test at the unit level. The project must still build, with no new errors and no new warnings. A quick manual check should show that the pink and green hit areas draw where they did before, that clicks inside and outside the text and overlay rectangles hit-test the same way, and that the context menu still opens at the mouse position relative to the layer control. A regression here would most likely show up as a compile error rather than as a silent change in behaviour.